The main menu misbehaves around character selection. On opening, the selected character's name and panel are not set up until the player interacts. Switching characters fails because the name label is looked up under a misspelled object name ("Text Name Charater"). The panel-transition wait loops read the display flag backwards, so they track the wrong condition. The pending new-character unlock also allows one index too many. The menu should show the current character correctly from the start and unlock characters only within range.

Today the menu's setup hides "Panel New Character", shows the best score and starts initialiseGraphic, then animates the character in. Nothing there fills the character-select panel, so the name, dots and related widgets are stale or empty until something else calls initialisePanelCharacterSelect. I plan to call it right after initialiseGraphic starts. Calling it directly rather than waiting for the first selection change keeps the fix small. The opening test expects "Text Name Character" to read the current character's name (for example "Ching" at index 2).

The selection-change path looks up "Text Name Charater" with GameObject.Find. If the UI object is really named "Text Name Character", as the rest of the menu and the tests assume, Find returns null and the GetComponent call on it throws. I will correct the string rather than rename the scene object. Two coroutines compute wantToClose as the negation of animTransition.GetBool(idDisplay). The name says "want to close", so it should be true when the bool is set. I need to check how the loop condition consumes it, because flipping it changes when each coroutine exits. Both copies must change together.

The pending-unlock branch runs when wantANewPerso is 1 and indicePersonnageMax is below 20. That lets an unlock proceed from 19, which probably pushes the index one past the last character. Tightening the bound to below 19 stops that. Tests should pin down the opening state, charging and naming of a new character, and that an unlock at the upper bound does not proceed.